Error reports sent through the callback table use several different severity types across the media planner, such as MessageType, MessageStatus, LogLevel and CallbackMessageType. Errors should all be raised with one common severity so that they are logged and shown the same way. In this file, the missing-spot and missing-multilocal-spot errors need to move over.

Here, when `ph` is null, the code sends "Spot not exists" through `_component.CallbackTable.SendMessage` with `MessageType.Error` and then returns. It does the same with "Multilocal spot not exists" when `localPhonogram` is null. Elsewhere in the project, the same kind of call passes `MessageStatus.Error`, `MessageBase.LogLevel.Error` or `CallbackMessageType.Error`. The callback table is moving to `Solrovan.Sys.EVT_LOG_TYPE`, so I am switching both calls to `EVT_LOG_TYPE.EVT_ERROR`. The message text and the early returns stay as they are.

I am fully qualifying the type rather than adding a using, because other data-access call sites do the same. Some callers of `CurrentComponent.SendMessage` cast to int, but the callback table takes the enum directly. I still need to confirm that `SendMessage` has an overload taking `EVT_LOG_TYPE` and that no leftover overload quietly accepts the old types. A test should check that both null branches report at EVT_ERROR severity and return without doing anything more.